The shared test helpers render a Telerik report into HTML in three separate places, each nearly identical, and keep their own copy of the HTML row parsing. The copies can drift apart, so two tests of the same report page might end up reading it differently. I want one rendering helper and one row-reading helper that every job test uses, with the duplicate copies removed. The tests that check report contents (external prioritisation, plans, audit jobs, follow-up counts, change trails) must read rows exactly as they do now.

Right now three helpers do the same job. PlanAnualPruebas.Renderizar builds a Telerik.ReportViewer.WebForms.ReportViewer, sets its Report, calls RenderControl into an HtmlTextWriter over a StringWriter and returns the text. J14J31.Renderizar does the same thing line for line. EstudiosPrueba.Mostrar does it again with an object initializer. PlanAnualPruebas also holds Filas and the private Celdas. Filas takes the first <tr class="columnas"> as the header and turns each <tr class="fila"> into a dictionary keyed by column name, ignoring case. Celdas pulls the th/td contents and HTML-decodes them.

The cost is that a fix to the viewer setup has to go into three places. Worse, a page test and a direct report test could quietly disagree. The callers now reach for EtapasFinales.Filas and EtapasFinales.Renderizar. I still need to confirm that EtapasFinales has both, and that they behave the same as the copies I'm deleting: the same class names in the regexes, the same HtmlDecode, and the same OrdinalIgnoreCase comparer. J16 looks up "cantidadauditorias" and "estado", and J13 looks up "NombreTrabajoAuditoria". If the keys stopped ignoring case, some of these lookups would probably break depending on how the header is spelled.

I'm consolidating rather than keeping PlanAnualPruebas.Filas as the canonical one and pointing the others at it. PlanAnualPruebas is scoped to plan-year concerns: AnnoActual and the seeded id ranges. Rendering and parsing belong with the other report-reading helpers. I'm leaving J14J31.FilasReporte where it is. It returns a flat List(Of String) per row, a different shape from the keyed dictionaries, and J27 still uses it. Only its renderer changes, to the shared one. ElementoSGR in J14J31 stays untouched too.

Edge cases carry over as they are. Filas indexes columnas(0) without checking, so a page with no header row throws instead of returning an empty list. Each row's cells are paired with header names by position. A row with more cells than headers would fail on nombres(i). I'm not changing that here. Beyond the call sites in J10, J11, J13, J16 and J27, I have to find every remaining caller of PlanAnualPruebas.Filas, PlanAnualPruebas.Renderizar, J14J31.Renderizar and EstudiosPrueba.Mostrar across the test project and redirect them. Mostrar is Friend in a module, so its callers can call it without the module qualifier and won't show up in a search for the qualified name. I'll search for the bare name too.

For verification, the existing job tests are the pin. J10 must still see "Banco J10" and "Cooperativa J10" with totals "31,00" and "9,00" and weightings "77,5" and "22,5". J11 and J13 must still list their companies and jobs. J16 must still count "1" for both E and T. J27 must still get 2 rows without the date filter and a single "Norte J27 febrero" row for February 2026. The project should also compile with no lingering reference to the removed members.